The J30 ticket test drives the lobby by calling handler methods straight on the scripts: the bottom controller's ticket-list handler, the ticket list's making switch, the row's make handler and the making popup's OK handler. Because of that, the test never checks that the real sub-menu button and the on-screen buttons are wired to those actions. It also stops once the server's counts change, without showing that the client's lists pick up the new ticket. The test should go through the same buttons a player presses. It should also confirm that both the making row and the ticket list show the result afterwards.

Right now TicketListPopupTest-style J30 (TicketListButtonListsAndMakesTickets) opens the popup with BottomController.OnClick_btnTicketList(). It switches to making with TicketListPopup.changeTicketProd(), makes with row.OnClickNormalEvent(null) and confirms with popup.OnClickOk(null). Each of these skips the button components. A broken or missing event binding in the scene would still pass. The entry point is also wrong: the player reaches the ticket popup from the sub-menu's _btnTicket, not from the bottom controller. The JobsC tests already use run.Press and run.Click on fields read with ProgramRun.Field, and I am moving them to the same style. So this test should do the same for consistency.

I'll open the popup with run.Press on SubMenu's _btnTicket. After that I click _TicketArea._btnTicketProd on TicketListPopup, then the row's m_NormalEvent, then the popup's m_OkEvent. Clicking goes through the button's bound handlers, so what is tested is the whole path a player takes. The host's MainScene setup probably has to build these buttons with their bindings, since the art is blank. That setup and the sub-menu's ticket button still need a look to make sure they exist under those names at test time. I keep the existing waits: one for packet 20486/28768 with bCountryCode 1, the two-ticket list, packet 20485/24648, and the short pause before OK. Without them the clicks could land before the popups are ready.

The new checks cover what the player sees after making. The row's _info.myTicketCount[0] should drop from 3 to 1, matching the server's account.Tickets[30000] of 1. The lobby's _listTicket should now hold an entry with n64RegisterMoney 50000. Both are polled with run.Run for up to 100 steps, because the lists refresh from server answers that arrive later. I'm checking the 50000 ticket with Any over tickets.Count, not a fixed count or position, because the order and total after the refresh aren't something I want to pin down. The tickets reference is the same list object read earlier. If LobbyManager replaces the list rather than refilling it, this check would need to re-read Instance._listTicket. That is worth a look.

The test should pin three things. The real buttons reach the server and open each popup in turn. The server's counts are 1 and 1 after one make. And the client's two lists agree with the server afterwards. I'm updating the comment above the test to say this.